Today the side-planes slot in the shop can be emptied through an Unequip button like any other weapon slot. The plane model, however, always flies its side planes once they are bought and never flies an empty entry. The shop should not offer to unequip bought side planes, and the mission test should check that.

In the test scene, the helper that builds weapon slots gives every slot an Unequip button named after the slot, and that button calls OnUnequipItem. The side-planes slot is no exception. Emptying it, though, leaves the plane flying nothing there, and that does not match how the model treats side planes. I am building the button only when the slot type is not WST_SIDE_PLANES, rather than adding a special case in the unequip handler. That way the player never sees a control that cannot work. The helper's comment needs to say why this slot has no button.

The test SidePlanesFlyBesideThePlaneAndTheLeftOneFires should pin this down. After buying, it taps Slot_SidePlanes to turn its toggle on, which is the point where other slots would show Unequip. It then asserts that clicking Slot_SidePlanes_Unequip returns false, meaning no such button exists. The rest of the test stays as it is: the side planes sit 13 units to either side, the left one fires, and the spare life is granted. The test's comment should also mention that the slot is never emptied.